The exam screens do not load even when the server answers correctly. The paper list, the answer info, the unit item detail and the cached item detail all take their numeric fields (the response code, the answer id, the cost time) from LitJson data, and these reads appear to fail instead of giving the number. A normal reply with code 200 is therefore never parsed, and the pages stay empty or break. These numbers should be read straight from the JSON so that a valid reply fills the screens. The current fallback of 0 for a missing cost time must stay.

Every integer in this file is read with Convert.ToInt32 on a LitJson JsonData node. This happens for "code" in GetPaperList, in the second paper-list path and in both unit-item-detail paths, and for "id" and "costTime" in the answer info. Convert.ToInt32(object) only works when its argument implements IConvertible, and LitJson's JsonData probably does not. That would explain why these calls fail for a reply that is otherwise fine. JsonData does declare an explicit conversion to int, so the direct fix is to cast each node with (int) and keep the surrounding logic as it is: the ContainsKey("code") guard, the == 200 test, and the null check on data in GetPaperList.

I considered calling ToString and int.Parse, which would also accept strings and longs. I am not doing that, because it changes what counts as valid input and it hides type mismatches. The explicit cast matches how the JSON is modelled. The cost is that it throws when the node does not hold an int. If the server ever sends code or id as a string, or an id large enough that LitJson stores it as a long, this code will now throw at the cast. The range the server uses for ids still needs a check. The costTime line is subtle. The ternary mixes JsonData and the literal 0, and JsonData probably converts implicitly from int, so the whole expression is a JsonData and casting it to int still gives 0 when the key is missing. I also want to look for other Convert.ToInt32 calls on JsonData elsewhere in the project.

A test should parse a real reply text with code 200 and check that the paper list and the unit item detail come back filled. It should check that a reply with another code gives null. It should also check that answer info without costTime reads 0 and that the id matches the reply.